The animated number label misbehaves. If a new value arrives while an earlier count-up is still running, the two animations fight and the label can end on the old value. Large values past the int range also show garbage. The latest value should always win, and large numbers should display correctly.

When the object is active, each new value starts another `changeTask` coroutine, and nothing stops the one already running. Both then write to the label every frame. Whichever finishes last sets the final text, so it can be the stale target. The fix is to stop running coroutines right before starting the new one. I could keep the `Coroutine` handle and call `StopCoroutine` on it, but `StopAllCoroutines` is simpler. That is only fine if `changeTask` is the only coroutine this component runs, which I still need to confirm. The inactive branch stays as it is.

The second problem is in the per-frame value. `displayVal` is a `long`, but `Mathf.CeilToInt` returns an `int`, so any lerped value beyond the int range overflows before it is widened. Taking `System.Math.Ceiling` and casting to `long` removes that limit. The result is still only as precise as the float, and the existing clamps still keep the shown value between `from` and `to`.

A test should start two changes in quick succession and check that the label ends on the second target. It should also check that a value above the int maximum displays as a sensible positive number.